At the end of the random-point-in-circle helper, the result goes into a temporary variable that exists only to be returned, and it is cast to Vector3 twice. I want the method to return its value directly, with the same results, so it reads cleanly.

Right now the method builds circleValue from Random.insideUnitCircle scaled by radiusValue, or null when radiusValue is null. It then puts centerValue + circleValue into resultValue when both are non-null, otherwise null, and returns that local. The sum already has type Vector3, so the outer (Vector3) cast does nothing. resultValue is used only once, on the next line. So the indirection adds noise and changes nothing.

I'll return the conditional expression directly and drop the extra cast. I keep the explicit (Vector3?)null on the false branch because the ternary needs a common type; without it, Vector3 against null won't compile. The behaviour stays the same: null if either input is null, otherwise centre plus offset with z unchanged from the centre. No callers need to change. A test should check that a null radius or a null centre gives null. It should also check that a valid centre and radius give a point within radius of the centre with the same z.